In GrassLand, the field `m1` holds the marker shown over the grass block during the early terrain tutorial. Its name says nothing about that, so the later cleanup in the mute-shot tutorial is hard to follow. Rename it so its purpose is clear, and keep behaviour unchanged.

Right now `m1` is a private GameObject in GrassLand. It is assigned in a delayed callback, after one second, when `noticeBlockGrass` becomes true and `item` is not null. At that point it takes the result of `Marker.Create(0, 1, item.gameObject)`. Later, in the mute-shot branch, the code checks whether `m1` is non-null and destroys it before the computer flies over. That branch runs when the tutorial is not skipped, no script is in action, round is at least 2, `noticeMuteGun` is not set, and the new mode is MODE_GUNS_AIMING. A reader meeting `m1` in that branch has to search back to find out what it marks.

I'll rename it to `terrainBlockMarker` and update the assignment, the null check, the Destroy call and the reset to null together. The guard stays the same, because the marker may never be created when `item` is null. This matches the other cleanups that replace names like `a`, `id2` and `array2`. Since the field is private, there are probably no outside references, but a project-wide search is worth doing. There is no logic to test. A smoke run should confirm the marker still appears and is removed when aiming starts.